Loading the login scene's data crashes with an index-out-of-range error when a record line ends in a trailing semicolon. That leaves the last field empty. Such lines should load normally, with the last field kept empty, instead of throwing and aborting the load.

In LoginScene_Controller, two parsing loops split each entry of strArray on ';'. They skip a record only when the split gives no parts or the first part is empty. Then they look at the last character of the final field to strip a trailing '\n'. If a line ends with ';', Split produces an empty final string. Indexing it at Length - 1 means index -1, which throws. The same pattern appears in both loops, so both need the fix.

The simplest fix is a Length > 0 guard before indexing, evaluated with && short-circuiting. An empty last field then stays empty and the record goes on through the rest of the loop as before. I could also switch to TrimEnd('\n') or EndsWith, but a guard keeps the current behaviour of removing exactly one newline. A test should feed a line ending in ';' and one ending in ";\n" to both loops, check that neither throws, and check that a normal "a;b\n" still has its newline stripped.